The tutorial arrow test checks only that an arrow fades in and out when "Show Arrow FTUE" is sent. It does not check that showing a closet arrow also tells the dress-up screen which clothing items the arrow points at. That link is what makes the tutorial highlight the right clothes. The test should cover it, so that a regression there fails loudly.

Right now the test builds a "ClosetArrow" animator with a TutorialArrowPopup, pushes "Show Arrow FTUE" with Arrow_Name "closetarrow" and a Delay_Time of 0.5, and then asserts only on the Fade_In and Fade_Out triggers. Nothing in it brings in the dress-up side. So the path where an arrow's related clothing ends up in the closet's list is never exercised. I want the test to build a DressupScreen (inactive) that lists this arrow in tutorialArrows. It also needs an FTUEClothingArrowManager whose private m_DressUpRoot is set to that closet through TestGame.Set. The manager's arrowsToHandle pairs the arrow with "Shirt_Blue".

After the message, I'll assert that the closet's private m_ClothingItemStrings holds exactly "Shirt_Blue". I'll read it with TestGame.Get as a List<string>, and the existing fade assertions stay as they are. I'm also changing the arrow name in the message to the exact-case "ClosetArrow". Whether the lookup on the screen side matches names case-insensitively still needs a look. Using the object's own name keeps the test about the clothing hand-off, not about name matching. Keeping the closet inactive probably mirrors the real flow, where the arrow is shown before the closet opens. The assertion should pin the exact contents, not just that the list is non-empty.